The shop database test that saves a row together with its outbox event and reads it back only runs against the local file. Shops can also be hosted on PostgreSQL. The same round trip needs to be checked there, so that a shop moved to PostgreSQL is shown to behave the same way.

Right now the existing fact in ShopDatabaseTests builds a TestShop, brings it to the baseline through LegacySchemaService, and then does the whole write and read-back inline. It writes a row, checks that its outbox event comes along with it, and reads both back. None of that touches PostgreSQL, even though the program can move a fresh install onto a PostgreSQL server. I want the same assertions to run against a shop hosted there. Copying the body would let the two cases drift apart. So I am lifting the write-and-read part into a private static helper that takes an AgroDatabase, and both facts will call it.

The new fact creates a TestShop and moves it onto PostgreSQL with a fixture that makes its own database, runs the move, and drops the database on dispose. Then it opens the hosted shop. It asserts that database.Engine is DbEngineKind.PostgreSql, so a fallback to the file engine cannot pass silently. It calls TestShop.Extend on the hosted database before the shared helper, probably because the test's extra table has to exist there too. The fixture throws when QUAVARIX_TEST_PG is unset, so these tests need the server that test.sh starts.